The VirtueMart MySQL sales provider still binds query parameters with the old, deprecated MySqlParameterCollection.Add(name, value) overload, and its paged subquery alias is lowercased where the join refers to it as PagedProducts. We're adding more MySQL shop providers and want this one brought into line with them so it builds cleanly against the connector and behaves the same way.

Today the paged daily-sales query aliases its LIMIT subquery as pagedproducts but joins on PagedProducts.product_id. On Windows MySQL that probably works, because table aliases are case-insensitive there. On servers where lower_case_table_names makes aliases case-sensitive it can fail to resolve. I'm renaming the alias to PagedProducts so the declaration matches its use. The parameters ?StartIndex, ?PageSize and ?TopProductCount go through Parameters.Add(string, object). That overload is deprecated and ambiguous with Add(string, MySqlDbType), so I'm switching all three to AddWithValue, which states the intent to bind a value.

The osCommerce, CubeCart and OFBiz providers I'm writing already use AddWithValue and the PagedProducts alias, so this keeps the family consistent. Nothing else in the SQL or the result reading changes. A test worth having pages through products with startIndex 0 and then pageSize, on a case-sensitive server, and checks that the top-products query still honours the count.